The appointment sync method that writes Outlook items into Tbl_Appointment carries leftover code that does nothing. It builds a SELECT string that is overwritten before it is ever used. It also creates a new ArrayList that is thrown away at once, because the caller's list is assigned over it. Readers have to work out that neither has any effect, and the comments exist only to explain them. The sync methods in the neighbouring files have the same leftovers. I want this cleared away so the code says what it does, with sync behaviour staying exactly as it is now.

Right now the method declares sSQL as a "Select * from Tbl_Appointment where UserID = " string with AppUserID concatenated in. On the very next statement it assigns the long explicit column list over it. That list ends in "where Tbl_Appointment.UserID = ?". Only the second string ever reaches the command and the adapter. The command builder works from that second string too, as the existing comment says. The first string is built and then discarded without being read.

The loop has the same pattern. A fresh System.Collections.ArrayList named ArrDBItems is created, and then OutlookAppItems is assigned to it. The foreach then runs over ArrDBItems, which is simply the caller's list under a different name. No copy is made. That is why the comment explains that quote stripping on the ClsAppointment objects still reaches the caller. The unused allocation and the alias make it look as though the method works on a private copy, but it does not. It is clearer to declare sSQL once with the real column list and to run the foreach directly over OutlookAppItems.

I am keeping the note about caller-visible mutation, attached to the loop. That behaviour still holds and is worth knowing. I am not adding a real copy of the list, because a shallow copy would not change anything. The loop mutates the objects, not the list, so a shallow copy would still share them. A deep copy would change what the caller sees, and this change must not alter behaviour. I also leave the fill into "Table", the per-user and EntryID existence check, and the sync-date handling as they are.

Edge cases come out the same. If OutlookAppItems is null, the old code assigned null to ArrDBItems and the foreach threw. The new foreach over OutlookAppItems throws the same way. If the list holds an element that is not a ClsAppointment, the cast fails the same way in both versions. The parameterised query and the UserID filter do not change.

The same cleanup belongs in the sibling sync methods: the appointment, recurrence, contact, note and task-recurrence loops that copy the reference into miList, arContacts, arNotes, arTaskRecur or outlookList. There are also statements whose results are thrown away. DateTimeConvertNull is called on a LastModifiedGMT value and its result is discarded. Before removing those calls I need to confirm the helper has no side effects. The RemoteSingleton constructor and getHandShake each create a throwaway ClsAppointment and set RecDuration on it. I should check that setting RecDuration has no side effect before dropping them. The (object) casts in the AddWithValue calls can go only if EntryID and strEntryID really are strings, and that still needs a look. Renaming the "Private Methods" region fits better too, since its methods are public.

A test should pin down the behaviour that stays. Syncing a list of appointments, with some new and some already stored, should insert and update the same rows as before, filtered by the user. Items whose text has quotes stripped should show the stripped values in the caller's list afterwards. A null list should still fail the same way. The same inputs given to the contact, note and recurrence sync methods should leave the database unchanged compared with the current behaviour.